Several places in AdventureLib convert values to the type they already have, such as a float result cast to float or a pickup result cast to the item type it already is. The noise makes the arithmetic harder to read and draws redundant-cast warnings. I want these conversions gone with every computed value and behaviour left exactly as it is.

This file casts `PixGame.Random.Next()` to float in `UpdateSpeakSeconds`, in the action timer and in the direction check against 0.6f. It also applies `as InventoryItem` to the result of `closest.Pickup(Actor, true)`. Because the value is compared to 0.6f and used as a fraction, `Next()` probably already returns a float in a unit range, which makes those casts no-ops. I have to confirm that before removing them. If `Next()` returned an int, `1 + PixGame.Random.Next() * 2` would quietly become integer arithmetic. In the same way, dropping the `as` only compiles, and only keeps null handling unchanged, if `Pickup` already returns `InventoryItem`. I need to check its signature.

The related files need the same care, with integer division as the main risk. In the `SmallScale` computation the numerator keeps its float cast, so dividing by the int denominator is still float division, and the zero-divisor case with one game stays as it is. `text.Length / 12f` stays float because of the literal. `Math.Abs` on float operands already returns float. Tests should pin `SmallScale` at 0.875 for three games on a 1280 screen, `SayText` durations of 3 s for 24 characters and 5 s for 60, and timer values staying fractional within their base-plus-random range.